When an access finishes, its completion handling still counts that finished access as running, so code reacting to completion sees a busy state. Also, a loader prefab without a loader view gets reloaded on every update. Completion should see accurate state, and a missing view should be tried once.

Right now the cleanup loop peeks at keeperList[0] and calls IsDoing() while the keeper is still in the list. The comment I'm adding records that IsDoing() is where completion processing runs. Anything that checks keeperList.Count or the head keeper during that callback, such as the loader or code starting a follow-up access, still sees the finished keeper as active. I'll remove the keeper first and call IsDoing() after. If it is still doing, I put it back at index 0 and stop, so the order doesn't change. If the callback enqueues new keepers, they land behind the reinserted one, which is fine. A test should check that keeperList no longer holds the keeper inside its completion callback.

Separately, when PrefabBehaviour.Load returns null for the loader prefab, the method just returns. The next update then loads the prefab again and fails again, over and over. I'll record that failure in a field and bail out early on later calls. I still need to check where that flag should be reset, for example if loaderType changes, so a different prefab gets its own attempt.